The duplicate-participant check for chief/secretary groups stores its error message in a variable named `grupo16`. The name says nothing about what the variable holds and makes the validation harder to read. It should be renamed to describe the message it carries. The messages users see and the validation behaviour must stay exactly the same.

The loop over `grupoCS` builds one message for each group: "No Grupo [u][b]n[/b][/u] existem participantes repetidos!", where n is the index plus one. It then adds that message to `erros` in three places: when `chefe1` matches another member, when `chefe2` matches a secretary, and when `secretaria1` matches `secretaria2`. Each check runs only when the member's `tipo` is not "invalido". The variable is called `grupo16`, which is unclear, since the message has nothing to do with a number 16. I'll rename it `participantesRepetidos` so it describes its content. This goes with the other naming cleanups in the ViewModels, such as the `erro` loop variable and the `AtualizaPosicaoFisicaAlarme…Opcoes` methods.

This is a local rename only. The string, the conditions and the order of `Add` calls stay the same. One oddity stays as it is: a group with several collisions still adds the same message more than once. Nothing outside the method uses this local. A test only needs to confirm that a group with a repeated participant still produces that exact message text.